The HAL enums eAxis and eMotorControlStatus carry many alias names for the same values, such as Offline, Moving, Ready, Array_X and Axis1. Callers mix these synonyms, so the code is hard to read and search. Each value should have one name, and every user should refer to it by that name.

In the home-move task, DoIt sets the status to Warmup when the current status is Offline and to Moving otherwise. It then starts the home move, polls until the axes report Ready, and sets the status to Ready. Offline, Moving and Ready are only aliases for POWER_OFF, MOVING and READY. Elsewhere, the same MOVING value is written as StageMovingToRefTarget and READY as Idle or MoveDone. This makes it hard to see that a position move and a reference search publish the same status.

I am removing the aliases from the interface enums rather than keeping them as obsolete names. With the aliases gone, the compiler flags every leftover use, including in files I have not opened yet. Here I only change the names. Warmup stays and keeps its role, and the behaviour is unchanged because the enum values are identical. Every other user of the removed names needs updating, along with the doc comments that mention them. A test should check that the home task still goes from Warmup or MOVING to READY, and that the READY and TRAY_OPEN entries in the status-to-event map still raise EventMoveDone and EventTrayOpened.